When employees are upgraded from the older database, a temporary shift comes over without its pay code, or with the wrong one. The old schedule day stores its pay code by the pay code's id, but the lookup treats it as a pay code number. A day whose pay code is not marked available should also carry no pay code. Each temporary shift should end up with the statistic item for the pay code the old day actually used.

Right now the loop that builds the held-back temporary shift details copies `item.shift_paycode` into `newShiftDetails.timetable_paycode` every time. It does this without regard to whether that day's pay code is available. I need to check whether `timetable_paycode` is already set earlier in that loop in a way that respects availability. If it is, this unconditional copy overwrites it and should simply go. Then, when the employee's temporary shift is built, `statisticItem` is found by comparing `item_code` in `paycodeList` directly with `timetable_paycode`. That value is the older pay code's id, not its code, so the match either misses or lands on an unrelated pay code whose code happens to equal the id.

I'll resolve the id first. I fetch the older `Paycode` through `DBHelper.GetEntity` on `_FromSessionFactory`, then match `paycodeList` on its `pc_code`. If no older pay code is found, `statisticItem` stays null and nothing throws. I could build an id-to-code map once up front, but temporary shifts are rare, so a lookup per shift is simpler. I'll also update the comment to say the pay code is an id resolved to its code, and that `TransferPaycode` must still run first. The test should save two pay codes whose ids differ from their codes, with two employees on the same leave pay code, one available and one not. It runs `TransferPaycode` before `TransferEmployee` and expects "1024 … Flex 1" and "1025 … Flex -".